The test helper that seeds a saved game cannot express everything a real save holds. It always derives the newest unlocked kind from the minions on the board, never sets the level, and stores a zero production rate. Upcoming store and reward tests need saves where the newest kind is ahead of the board, at a chosen level, with a consistent rate. Seeding should work that way, and the existing tests should keep their current meaning.

Today `Saved(double coins, params int[] kinds)` writes TotalCoins from its first argument and hard-codes CPS to "0". It sets LastUnlockedMinion to `kinds.Max()`, or 0 for an empty board, and leaves CurrentLevel alone. So a save can never have a newest kind above what sits on the board, and the stored rate disagrees with the minions it describes. I will change the signature to `(int lastKind, int level, params int[] kinds)`. It writes CurrentLevel and LastUnlockedMinion directly and sets TotalCoins to "0". CPS becomes the sum of 3^k over the kinds, which probably matches how the game values each kind; that still needs a check against the production code. Coins are rarely needed, so I am dropping them from the signature. The few tests that want a balance can set TotalCoins in PlayerPrefs right after seeding, since the helper would otherwise reset it.

Every caller here has to move to the new order. I keep each test's old intent by passing the old maximum kind as lastKind and level 0. That means 1 for the 0,0,1 board, 29 for 29,29,3, and 2 for the single kind 2. For the empty board with 1000 coins I call `Saved(0, 0)` and then set the coins. The shop and save tests need the same treatment. The assertions should still hold unchanged. The new seeding should also let store tests start with kind 4 unlocked while only kind 3 is placed.